Editing a mould-opening scrap from the 成型报损 list needs to work as fully as editing a grouting scrap. When such a record is opened, the edit dialog should show what was saved: the remark, the scrap reason, the worker and the responsible entry. Changing the reason and saving should update the list while keeping the remark. Separately, a mould that already has a scrap record must not be silently un-scrapped from the daily entry. The save should be refused with "模具【M0x-xx】已报损", and the detail should stay flagged.

The existing edit test only covers a grouting scrap. It opens barcode 20000000012 from the 成型报损 list, reads `txtRemarks`, saves, and checks that the remark survives. No edit test covers a scrap created through `SaveScrapKm` from the mould-opening entry (`GetFPM0103Data`). For those records the edit dialog probably does not fill `cboRreason`, `scbUser` or `dgvResponsible` from the stored scrap. A save from that dialog could then drop or overwrite the reason. I still need to check how the dialog loads a record that came from the mould-opening path.

I'll turn that test into the mould-opening case. It seeds a scrap with `ScrapFlag` "1", `SReasonID` 2 and the remark 脱模后开裂, then opens barcode 10000000008. Inside the dialog it captures the remark, the reason text, the worker and the responsible row count. It then switches the reason to 1 and saves. The assertions pin "脱模后开裂/开模开裂/张伟/1" in the dialog and "脱模后开裂/开模变形" in the list's Remarks and ScrapReason. That shows the dialog loads everything and that the reason change is written back without losing the remark. I prefer seeding through the real `SaveScrapKm` request over inserting store rows directly, so that the dialog reads what the save actually produced.

The save path also needs a guard. When a detail row that already has a scrap record is sent back with `ScrapFlag` "0", `SaveScrapKm` should refuse with "模具【M01-02】已报损" (or M03-01 for detail 103). The detail's flag should stay "1". In the reason-required test I'll take the seeded count before `SetFPM0103Data` marks the row, so the test also pins that marking alone creates no scrap record.